The new inventory screens cannot be built or shown because the app's resource constants do not cover them. The WhoAmI screen should show who is signed in where: the staff member, store, terminal and device id, not just its caption. The document, vendor, customer and variant pick lists, the document and journal line lists, the mask and lookup lists, and the item and unsent-document menus all need their layouts, view ids, menus and texts to resolve. Without them the code referring to them does not compile, and users cannot reach any of these screens.

The resource class today has nested Id, Layout, Menu and String classes holding integer constants. Each one carries a comment with its aapt value, such as documentSearchId at 0x7F060101, the DocumentSearchDialog layout at 0x7F030101, the Ok_discard menu at 0x7F070008 and the yes string at 0x7F05008C. The code I am adding calls Resource.Layout.WhoAmI, Resource.Id.whoamiStaff and its siblings, Resource.String.whoami_staff, Resource.Layout.DocumentList, Resource.Id.listSearchView, Resource.Layout.ListRow and UtilityList, Resource.Id.lineQty and others. None of these exist yet, so the first task is to declare every one of them with a value that does not collide with any other.

Each resource type keeps its own high bytes: 0x7F06 for ids, 0x7F03 for layouts, 0x7F07 for menus and 0x7F05 for strings. I am keeping that pattern. I also group the new entries by feature in the low bytes, so a value hints at what it belongs to. The 0x07xx block holds the document-selection lists and document lines (rowTitle, rowDetail, txtEmptyList, documentRecyclerView, lineQty, DocumentLineRow, unsent_documents_menu, variant_title, document_none). The 0x08xx block holds journal and mask entries. The 0x09xx block holds the lookup search and item-actions menu. The WhoAmI and utility-list entries simply continue after the existing 0x01xx values, with utilityRecyclerView at 0x7F060102, the whoami ids after it, and UtilityList and WhoAmI at 0x7F030102 and 0x7F030103. I prefer this to appending one running sequence, because later additions to a feature then have room nearby.

The decimal constant is what the code actually uses, so it must equal the hex in the comment. I check each pair by arithmetic: 0x7F060101 is 2131099905, so 0x7F060700 is that base plus 0x5FF, which gives 2131101440. The rest follow the same way.

Two edge cases need a look. First, the 0x7F050100 to 0x7F050104 strings, and the 0x7F060102 and 0x7F030102 slots, must not already be taken elsewhere in the class. The existing strings appear to stop at 0x7F05008C, but I still need to confirm the whole class. Second, the names must match the actual resource files: the WhoAmI and UtilityList layouts, the ListRow and DocumentLineRow rows, the menu XML, and the strings in values. Those files still need to be added or checked.

The string formats have to agree with their callers. WhoAmIActivity passes three arguments to whoami_staff (id, first name, last name), two each to whoami_store and whoami_terminal, and one to whoami_device. The string values must therefore use matching placeholders, or string.Format will throw at runtime. DocumentListActivity uses txtEmptyList together with an empty-text resource id, for which document_none, vendor_none, customer_none and variant_none are the candidates. The listSearchView view must start hidden in the layout, because the activity only makes it visible when Searchable is true.

A test should check three things. First, the project builds with every referenced constant resolving, and no two constants in the same nested class share a value. Second, the WhoAmI screen fills all four lines from AppData.Terminal and the device id. Third, the document line row shows only the entered quantity for Blind and BlindRecount input types, and shows entered against expected quantity otherwise. A pick list with no items, or a failed lookup returning null, should show the empty text instead of a blank list.